The code that loads cop animations from CopAnims.json uses the meaningless local name `text2` for the JSON string it deserializes. Alongside similar cleanups elsewhere in the client, that variable should get a descriptive name so the loader reads clearly. Behavior must not change.

The loader calls API.LoadResourceFile for "TelleRen-LEO" / "CopAnims.json" into `text`. If that is non-empty, it copies it through a StringReader into `text2`, which starts as "". It then deserializes `text2` into a List<CopAnim> and assigns the result to CopAnims, all inside a try/catch. `text2` is the one value that matters here, and its name says nothing, so I'll rename it to `json` at its declaration, its assignment and the DeserializeObject call.

I'm keeping this to a rename. The StringReader round-trip is redundant, and I could deserialize `text` directly, but that would go beyond a naming cleanup, so I'll leave it. The edge case stays the same: a missing or empty file leaves the string as "", and deserialization and the catch behave as before. No test is needed beyond confirming the client still builds and loads the animations.